Picture messages in chat bubbles mix up the thumbnail and the full-size image. The small-image cache file is named after the big image's URL, and the thumbnail download fetches the big picture into it. The big-image cache file is named after the small URL, and the two URLs are passed on in the wrong order. Thumbnails should come from, and be cached under, the small URL. The full-size picture should use the big URL, so bubbles load quickly and open the right image.

In this branch, path[1] is assigned to SmallImageURL. Yet filenameBig is built from CacheFileName(path[1]) and filenameSmall from CacheFileName(path[0]), so the two cache names are crossed. BeginToLoad(filenameSmall, BigImageURL) then fills the small cache with the big picture. Every ImgWidth call passes BigImageURL before SmallImageURL, while the file arguments come small first, then big. I am reading ImgWidth's parameters as small-then-big, matching its file arguments, but I still need to check its signature to be sure the URL order should follow. The fix is to match each role consistently. filenameBig should come from path[0] and filenameSmall from path[1]. BeginToLoad should download SmallImageURL into the small file. All three ImgWidth calls, including the Loadfail.png fallback, should pass SmallImageURL before BigImageURL.

The zero-length check and the placeholder fallback stay as they are. Existing small-cache files named after path[0] will no longer match, so those thumbnails will simply be downloaded again under the correct name. When both URLs are the same, nothing changes. Other callers of ImgWidth and BeginToLoad probably deserve a look for the same swap. A test should use a message with distinct big and small URLs. It should check that the small cache name derives from the small URL and the download requests the small URL. It should also check that ImgWidth receives the small URL in the third argument and the big URL in the fourth, including on the fallback path.